In the designer code for the center-left menu, the loop that assigns designer region indexes to titles and buttons uses two counters called intIndex and intIndex2. The names don't say which counter belongs to titles and which to buttons. That makes the separate numbering schemes easy to mix up when someone edits the code. Rename them so their purpose is clear, with no change in behavior.

The loop walks this._CenterLeftMenu.Titles. For each title it calls RecreateChildControls, stamps DesignerRegion.DesignerRegionAttributeName with the first counter, and increments it. It then walks that title's Buttons and stamps each one with the second counter, which is never reset. Per the comment above the loop, titles are numbered 0, 1, 2… and buttons are numbered across the whole menu. The names intIndex and intIndex2 hide that. A reader could easily assume the second counter resets per title, or swap the two, and the region mapping elsewhere in the designer would then quietly break.

I'm choosing titleIndex and buttonIndex. They match the comment's wording and make each counter's scope obvious. I'm not restructuring the loop, for example by deriving the button index from a nested position, because that would risk changing the menu-wide numbering the comment describes. The change is a rename only, with the same declarations in the same place and the same increment order. Both counters are local to this block, so nothing else needs updating. Any existing designer test that checks title regions 0–1 and button regions 0–4 for titles with 2 and 3 buttons should still pass unchanged.